The two CopyToExcel overloads in this shared helper class are hard to read and maintain. Every COM reference they hold is named obj, obj2 through obj5, the result is flag, and loop counters are num. A reader has to trace each InvokeMember call to work out which variable is the Excel application, the workbook, the workbooks collection, the active sheet or the worksheets collection, and whether the finally block releases the right thing. I want both methods readable on their own terms, with no change at all in behavior: same Excel automation, same sheet naming, same error message and same return values.

Both overloads drive Excel through late-bound reflection. The first starts Excel.Application and makes it visible. It takes the ActiveWorkbook, or if there is none it gets Workbooks and calls Add, then takes ActiveSheet. Otherwise it gets Worksheets and calls Add. It pastes, then tries to set the sheet Name up to a bound of i < 20, adding a numeric suffix after each failed attempt. The second overload always adds a new workbook. It walks data in reverse and copies each entry to the clipboard. It reuses the initial active sheet for the first paste and adds a new sheet for each later one, and it releases each sheet inside the loop. Both release every non-null COM reference in finally and return a success boolean.

The problem is naming, not logic. With obj through obj5 it is easy to confuse obj2 with obj3 when checking that each COM object is released exactly once, or that the right collection's Add is invoked. I will give each slot the name of the object it holds: excel, workbook, workbooks, sheet and worksheets. The result becomes succeeded. The loop counters become i for the naming-retry loop and index for the data loop. I will keep the same slot assignments so the finally blocks stay structurally identical and release the same objects in the same order.

I could extract a shared helper, since the two methods overlap heavily: the setup, the naming retry and the finally cleanup are duplicated. I am choosing not to, because the goal is a behavior-neutral readability pass. Restructuring COM lifetime handling risks changing release order or missing a reference, which is exactly the kind of bug that is hard to catch. That can be a separate step once the names make the duplication obvious.

Two small simplifications fit without changing semantics. In the first overload, num is declared outside its for loop but is never used after the loop, so scoping it as a loop-local i is equivalent. In the second overload, flag2 exists only to be tested once, so I inline the CopyToClipboard call into the if condition. The break, the setting of succeeded to false, and the reverse iteration order all stay as they are. The suffix text is still the sheet name plus a space plus the counter.

Edge cases to keep intact. The second overload sets the sheet to null after releasing it, so the finally block does not release it twice; that assignment has to follow the rename. If CopyToClipboard fails, the loop breaks and the method returns false without showing the Excel error dialog, which only appears from the catch. The mismatched-length guard before the try still returns false early. Nothing outside these two methods references the locals, so no other code needs to change.

For tests, automating Excel is awkward, but a check should confirm that both overloads still return true on success and false when the clipboard copy fails. Where Excel is available, it should also confirm that sheets get the requested names, with numbered suffixes on collisions, and that the multi-sheet overload produces sheets in the same order as before. Mostly this needs careful review of the finally blocks against the assignments to confirm one-to-one release.